The compass needle does not follow the heading. After a heading read, only the text label changes, so the needle never points north. Also, when the depth encoder is reset, the depth reached so far is lost instead of becoming the new start depth. Both displays should reflect the real state.

In CommandReadHeading I already have dHeading and iHeading. The code writes "North" plus the truncated degrees into labelCompassLeft, but it never touches lineNordZeiger, so the needle stays wherever it was drawn. The fix is to rotate the needle by negative dHeading so it points north relative to the device. I'll use a fresh RotateTransform about the canvas centre at 100,100. That centre probably needs checking against the compass canvas layout. I use dHeading rather than iHeading / 10, so the needle keeps the fractional value that the label truncates.

In the encoder reset handler, the reply's pulse count is shown, then iDepthEncoderPulses is zeroed. Before zeroing, I'll set dStartDepth to dDepth so that depth keeps counting from where it was. I still need to check that dDepth is current at that point. A test should cover two things: a heading of 90 rotates the needle by -90, and after a reset the computed depth keeps its value instead of jumping back.